The migration code that adjusts template profiles and their time zones still refers to the old enum members ProfileType.TemplateProfile and TimeZoneType.InitTimeZone. The project now uses shared enums with different names, so this code no longer lines up with the rest of the data layer. It should filter on the template profile type and create the initial "Tinit" time zone with the shared enum values. The stored byte values must stay the same, or existing rows will stop being matched.

Two migration steps load every profile whose ProfileType byte equals the template value, along with its TimeZones and each HeaterConfig. The first changes the number of time zones. The second makes all heater configs the same object. The second also adds a new time zone named "Tinit" with TimeZoneNumber 0, Temperature 60 and TimeValue 20, and tags it with the initial time zone type. The enum members it uses are probably gone or renamed now that the enums sit in a shared Common.Interfaces.Enums namespace. I'll add that using and switch to ProfileType.Template and PridanexTimeZoneType.InitialTemperature. The comparison stays a byte cast against the stored column.

I won't keep a local copy of the old enums for this file alone. Migration logic and entities should share one definition. The real risk is the numeric values. Because the column is compared as a byte, Template and InitialTemperature need to cast to the same numbers the old members had, or the query silently matches the wrong profiles. I still need to check the shared enum definitions for that. Other migrations and entities that use the old names probably need the same update. A test should seed a template profile and a non-template one, run the migration step, and confirm that only the template gets the Tinit time zone with the expected TimeZoneType byte.